Scanning from the device panel goes wrong in several ways. A device whose scan configuration has no document feeder section fails during the resolution lookup and the double-sided check instead of scanning. A single-sided scan always goes through the feeder whenever the device has one, even when the user has switched the feeder button off and wants the glass. And with single-image formats (JPEG, BMP, PNG), every page of a multi-page scan is written to the same file, so only the last page is kept. All pages should be kept, and the user's choice of glass or feeder should be respected.

Today the code reads configuration.ADF.ADFFront and configuration.ADF.ADFBack when it works out MaxResolutionSupp, and configuration.ADF.ADFSupportsDuplex when IsDoubleSided is true, all without checking whether ADF is there. A platen-only device probably returns a configuration with no ADF element, so these reads throw. The single-sided branch already checks configuration.ADF != null, which shows that a missing feeder is expected. The fix there is small: use ADF?. in the two resolution checks, and put an ADF null check ahead of the duplex test. A double-sided request on a device without a feeder then probably falls through to the existing non-duplex handling instead of failing. I still need to look at what that branch actually sets.

The single-sided choice between ADFFront and Platen looks only at whether the device has a feeder, so the AutoFeed request from the panel is never consulted. Requiring both AutoFeed and a present ADF is the direct way to honour it: a user who asks for the glass gets Platen even on a feeder-equipped device, and a user who asks for the feeder on a device without one still ends up on Platen. I am not changing the double-sided path on AutoFeed, because duplex only makes sense through the feeder.

For single-image formats, each page currently calls Save on filePath, and the existing comment admits that only the last page survives. The first page will keep going to filePath unchanged, so anything that looks for that name still finds it. Later pages get the page number appended before the extension, as three zero-padded digits, so names sort in page order. I build the name with Path.ChangeExtension(filePath, null) plus the suffix plus Path.GetExtension(filePath). sheetcounter is incremented before this point, so the first page is 1. The switch over jfif, dib, png and TIFF stays the same apart from the path it saves to. The immediate dispose is kept so the finally block does not dispose the image twice. Past 999 pages the padding simply widens, which is acceptable.

The test helper needs a way to create a single-sided batch, so ScanBatch takes a doubleSided flag that is bound into the DoubleSided column. The test should drive a single-sided batch with AutoFeed=false and check that the device log's last line records InputSource=Platen, alongside the existing ADFDuplex check. It should also clean up the scanned files afterwards. A multi-page JPEG test that checks both the base file and the _002 file exist would be worth adding as well.